Loading a generic time zone by ID leaks a database connection when anything goes wrong during the load. If the stored Type value is not an integer, parsing throws, the reader stays open, and the connection is never released, so it stays marked Used. Repeated failures can use up the available connections. The reader should always be closed and the connection always released, whether the load succeeds, finds no rows, or throws. The exception itself should still reach the caller, and a successful load should behave exactly as it does today.

The constructor gets a connection from dFunctions.GetConnection(), builds a text command that selects from GenericTimeZones by GenericTimeZoneID, and reads the rows. It sets _Name and maps the integer Type column to STANDARD, MASTER or GRAND_MASTER. Cleanup is duplicated in the two branches of the HasRows check: close the reader, then call dFunctions.ReleaseConnection. Nothing protects that cleanup. If int.Parse throws on a bad Type value, both calls are skipped and the connection stays marked Used, as the existing comment admits. The same happens if CreateCommand or ExecuteReader throws.

I don't want to catch the exception, because callers still need to see the failure. I also don't want a third copy of the cleanup inside a catch block. A single try/finally around everything after GetConnection replaces both branch-local cleanups. It also covers failures before the reader exists. For that case myReader is already initialised to null, and I close it only when it is non-null. _TimeZoneID is still assigned only when rows were found, so it moves inside the HasRows block. Unknown Type values outside 0–2 still leave _TimeZoneType untouched; I'm not changing that mapping here. The command object is not disposed now and won't be after this either; that is worth a later look but is outside this fix.

A test should insert a row whose Type is non-numeric and check that constructing the time zone throws a FormatException. It should then check that the connection handed out by GetConnection has been released. A load should also succeed afterwards without waiting on an exhausted pool. Alongside that, it should confirm that a missing ID and a valid row each release the connection exactly once.